The score upload misbehaves in several ways. A request to a server that accepts the connection but never answers is handed to the callers as if it had finished, so they read it as a live response. A failed user-id fetch goes on to send the score anyway when no result callback was given. Ranking names with escaped characters lose all their plain text, so "Zeus Zo\u00eb" does not come back as "Zeus Zoë". Assigning the shared instance can also create a stray object. Timeouts should count as failures, and a failed id fetch should stop the send. Names should decode whole.

Today `WWWPost` waits in a loop that adds `Time.deltaTime` to `a_fTime` until the request is done or the time runs out. It then hands the `WWW` to its callback either way. Every caller then reads `a_WWW.error`. A request that is still pending has an empty error, so the callers treat a timed-out upload as a success. The ranking test with a silent listener shows the result: the upload "runs" and, three seconds in, nothing has reported that it failed. I want a request that is not `isDone` after the loop to be disposed and passed on as null. Null then becomes the single signal for a timeout.

That moves the work to the callers. The two coroutines that check `a_WWW.error != "Null" && !string.IsNullOrEmpty(a_WWW.error)` need a `a_WWW == null ||` in front. Because `&&` binds tighter than `||`, the rest of the condition keeps its meaning. The result block in the send path builds `a_bSuccess` from the error text, so it also needs a null guard, and a null request must count as false. I could give the callback a separate timeout flag instead. But null needs no new parameter anywhere, and every reader already sits next to the error check.

In the send coroutine, the lambda given to `UserID_Get` sets `a_bSuccess = false` only when `p_ResultCallback` is non-null. So with no callback, a failed id fetch falls through and posts the score with no id. The intent is plainly that a failed fetch ends the send. So the flag should be set unconditionally. The null check belongs on the `Invoke(false)` call instead, which also stops that call from throwing when there is no callback.

The unicode decoder splits with `AHEAD.ToCharArray()`. That splits on each separate character of the escape prefix, not on the prefix as a whole. It then tries to hex-parse every piece. Any plain text is either not hex and dropped by the catch, or parsed as garbage. The fix is to split on the whole `AHEAD` string. The first piece is kept as it is. From each later piece I take the first four characters as the hex code and append the rest as plain text. A piece shorter than four characters makes `Substring` throw, and the existing catch then drops it, as it drops bad hex today. Empty pieces still take the existing length check. The same routine in `ScreenData` has the same bug and needs the identical change. The ranking test calls that one directly.

The `Instance` setter calls `Create()` when `s_Instance` is null and then overwrites the field with `value` anyway. Whatever `Create()` builds is probably left behind as an orphan, and a setter should just assign. I still need to look at what `Create()` does and at who calls the setter, to be sure nothing relied on that side effect.

For tests, the most important one is the silent-server ranking case. After the timeout the back button must respond again and play `se_cancel`. That proves the timeout now reaches the callers as a failure. A decode test should pin that "Zeus Zo\u00eb" comes back as "Zeus Zoë", so that plain text on both sides of an escape survives.